The check that stops a draft operating plan from getting a second start step compares against an enum member that probably no longer resolves, so the code does not build. The check should compile and again refuse a second start step with the existing warning.

When the list already holds controls, the branch walks Me.Controls and casts each one to ListaOperazioniControlloContenuto_virtual. It compares that control's TipoControllo with TipoOggettoControlloNellaListaOperazioniPianoOperativo.OPERAZIONE_INIZIALE_PIANO_OPERATIVO. A match raises the La_bozza_contiene_già_un_punto_di_avvio message, and otherwise it adds ControlloOperazione. The start-step kind now lives in TipoOperazionePianoOperativo as OPERAZIONE_START, and TipoControllo is probably typed with that enum, so the old name is the likely build break. Several other files need the same kind of renaming to the current enum members, for example TipoModulo and ConnectorType.

The smallest fix is to compare against TipoOperazionePianoOperativo.OPERAZIONE_START and leave the loop as it is. I do not want to bring back the old enum just to satisfy this one reference. The enum is also getting OPERAZIONE_NESSUNA as the placeholder a start step's base constructor receives before it sets OPERAZIONE_START. That placeholder must not match here. The cast still assumes every child is a ListaOperazioniControlloContenuto_virtual, which needs a look. A test should pin down two things: a draft that already has a start step triggers the message, and a step of another kind, such as OPERAZIONE_TICKET_IT, does not.